The delegate marshaller cannot yet hand managed callbacks to native code. A map view needs to pass its per-vertex render callback to the native renderer as a pointer that stays valid for the view's life, and the marshaller should release every such handle when it is done.

Today DelegateMarshaller has a constructor and the IDisposable plumbing, but nothing that turns a Delegate into something native code can hold. MapView's constructor creates a DelegateMarshaller(1), and CreateStrategicViewVis needs to store a vertex callback pointer on the vis. So I give the marshaller a Register method. It allocates one pointer-sized block with Module1.AllocateMemory, puts a GCHandle to the delegate in it through AllocDelegateHandle, records the block in m_aDelegates, and returns it as a DelegateTranslator pointer. Because the handle keeps the delegate alive, the garbage collector cannot collect it while native code still calls it.

Ownership stays with the marshaller. A private Cleanup walks the registered translators, calls DestroyDelegateTranslator with the flag 1 to free each one, nulls the slots and resets the count. I still need to check that the dispose path calls Cleanup. Register does no bounds check against the capacity passed to the constructor. The MapView caller registers one delegate with capacity 1, so a test should cover that case and a double cleanup.